The binding-off messages, such as the one raised when the binding-off module's Ke is not valid, are reported today under the generic error kind. Consumers that sort or filter evidence messages cannot tell binding-off problems apart from other errors. These messages should be reported under a binding-off-specific evidence kind, so they can be grouped and handled on their own. This should hold across all binding-off message classes.

Every constructor of BIO_KeNotValidMessage passes EvidenceMessageKind.Error to the base class, along with ProcessUnitBindingOffMessageKind.BIO_KeNotValid and true. Its sibling classes do the same, including BIO_RangeNoSuitableYCMessage, BIO_NotAtShapeStepMessage and BIO_RangeNotSuitableMessage. The specific message kind already marks these as binding-off messages, but the evidence kind does not, so anything that groups by evidence kind puts them in with all other errors. I am switching the evidence kind to EvidenceMessageKind.BIO in both constructors here and in every sibling class. That is simpler than asking consumers to inspect the process-unit kind. The parameter handling, Name storage and pin back-references stay as they are. The Phx.Components.Technic.R3x using appears to be unneeded, so I am removing it as well, as long as the build still compiles without it.

The BIO member has to exist on EvidenceMessageKind, and I need to check it there. Code that switches on EvidenceMessageKind, or that counts Error messages to decide whether processing fails, probably needs a look. These messages used to count as errors and may not any more unless BIO is handled explicitly. A test should build the message through both the single-position and the multi-position constructors. It should check that the evidence kind is BIO, that the specific kind is still BIO_KeNotValid, and that the Name parameter is still recorded.